Mirroring faces horizontally around the centre does not use the centre: the mirrored copy lands as if reflected about x = 0. It should be reflected about the centre of the vertices. Also, extruding a face whose three corners lie on one line should be refused with a message and leave the mesh unchanged, not build faces from a normal that does not exist.

In the mirror code, MirrorFacesHorizontal sets each new X to the negated vertex X. That reflects about x = 0 even when the caller asks for the centre, so the copy lands far from the original. Using 2 * center.X minus the vertex X reflects about the centre and still reduces to plain negation when the centre is at zero. The test sits beside the existing vertical-mirror check after an Undo. It calls the horizontal mirror with the centre flag set. The vertices' centre is x = 150, so the mirrored P0's X must equal 300 minus the original's.

For extrusion, a face with collinear corners has a zero-length normal. Moving vertices along it gives nothing or NaN coordinates. The extrude path needs a check on that normal: it should tell the user through a dialog and add no faces. The test adds three vertices on the line y = 300 and a face "line" on them, selects only that face, and sets the value to 20. It then asserts that extrude answers one dialog, probably the refusal notice, and that the face count stays at three.